The generated interop wrappers for the FlatBuffers request helpers, such as EndCreateCommentRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the invoke API expects it as an `out` argument. These wrappers need to compile against the current interop runtime and keep raising native exceptions correctly.

Right now each wrapper stores the builder pointer in a small stack-allocated argument array. It calls il2cpp_runtime_invoke with the method info pointer, a zero instance pointer because the method is static, that array, and the exception pointer passed by `ref`. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The fault is only the parameter modifier. If il2cpp_runtime_invoke declares the exception parameter as `out`, a `ref` argument does not bind, so every such call site needs `out` instead.

I'll switch to `out` at each call rather than adding a `ref` overload. The callee always writes the slot, so `out` expresses that, and any existing initialisation of the local (such as `obj = default`) becomes harmless. Nothing else changes. Exception checking still runs right after the call, and the returned pointer still becomes the Offset argument. The same edit has to go into every Start/End wrapper in the other request types. A test should build the project and check that an End call with a valid builder returns an offset, and that a native failure still surfaces as a managed exception.